When an install or uninstall running in the background throws, the exception escapes on a thread-pool thread inside the async completion callback. Nothing records it, and the exception can bring down the process. The failure should be logged as a warning, and the completion handler should simply not be raised, rather than letting the exception go unhandled on the pool thread.

Both the install and uninstall paths use the same pattern. The operation runs through a delegate's BeginInvoke. The completion lambda takes the AsyncResult, casts its AsyncDelegate back to InstallCaller or UninstallCaller, and calls EndInvoke. It then marshals the result to the UI through dispatcher.Invoke. EndInvoke rethrows whatever Install or Uninstall threw, on the pool thread. The existing comment already says the callback is never raised in that case, but nothing catches the exception. An unhandled exception on a pool thread probably terminates the process, and no trace of the failure is kept.

I'm wrapping only the EndInvoke call in a try/catch. Inside the catch I call the class's Log with the message and stack trace at LOG_LEVEL.WRN, then return. The documented behaviour of not raising the callback stays the same, so callers see no new failure value. I also considered invoking the callback with a failure result, -1 or false. But -1 may collide with real return codes from Install, and callers probably rely on the current contract. The comment on the install path needs updating to mention the logging. A test should make Install and Uninstall throw and check three things: the process survives, a warning is logged, and the callback isn't invoked. On success, the callback should still get the returned value.